On the state board report page, generating or regenerating a report fails badly when the server answers with an error that has no JSON body: reading the reply throws before any notice appears. The user should see the normal error message instead.

Both handlers here read the body with ReadFromJsonAsync before checking IsSuccessStatusCode, so that either branch can show the server's Message. That ordering means an error reply with an empty or non-JSON body throws during deserialization, and the user never gets a notice. The code already copes with a null result through responseContent?.Message and the fallback keys such as "Process Created and Pdf Has been generated" and "Report Regenerated", and the failure branch probably has a similar fallback. So the simplest fix is to make a bad body read as null rather than throw.

I keep the read-then-check order and switch both calls to ReadFromJsonOrDefaultAsync. The same pattern appears on other report pages, so the helper should live in one shared place rather than as a local try/catch. A test should show that valid JSON still deserializes, and that an empty or non-JSON body gives null instead of an exception.